Several in/out and work-period pages under talriVan take the person from the address (the encoded PID or perno value) and show that person's punches and work. Anyone who opens such a page with another person's number in the address sees that person's records. The pages should show another person only when the signed-in person may open that person's profile, and otherwise show the signed-in person's own records. This keeps staff to their own data while leaving managers' links from the personnel list working. Tests should also cover these pages: the month view and the refusal of outside persons.

Each affected page's load decodes `Request.QueryString["PID"]` (or `perno`) with `BrirariaUtility.DecodeContent` and assigns the result straight to its `perno` or `_perno`. Whatever number the address carries becomes the person whose clock records, merged in/out or period work are listed. Two of the work-detail pages also copy the raw query value into `Session["dp"]`, so the print report probably follows the address as well.

The pages trust the address, and it can be changed freely. I won't add a separate check to every page. One helper in `Personels` can decide who the address may name. `AddressedPerson(perno)` keeps the requested number when it appears in `AccessPersonList(PersonnelNo, 47)`. Right 47 is the one under which PersonelsShow links to a profile, and the doc comment says the web administrator always passes. For any other number the helper returns `PersonnelNo`, the signed-in person. I could drop the PID parameter entirely, but managers reach these pages through PID links, so those links must keep working. I could also show an error page. Falling back to the person's own records is kinder for someone who simply bookmarked a link.

Edge cases. An empty or missing number passes through unchanged, so pages that redirect on an empty `_perno` still do. The comparison trims both sides, because PERNO values are space-padded, like "      9144" in the tests. The helper is called inside the existing try blocks, so a missing PID still lands in each page's catch branch as it does today. `Session["dp"]` should be built from the resolved person with `BrirariaUtility.EncodeContent(_perno)`, not from the raw query string. That way the printed report shows the same person as the page.

In the test class, the page-access setup has to list the additional pages so the test users may open them at all: mergeio.aspx, brirariaioinfocurrent.aspx, personelmergeio.aspx and personelioinfo.aspx. The key test makes 9144 a person with rights 21 and 23 and gives him and the manager each a punch today. It then opens mergeIO.aspx and brirariaIOInfoCurrent.aspx with a PID naming the manager and submits the current period. The page must show 07:44 in Farsi digits and must not show 07:40.

I also want to pin down a few neighbouring behaviours. Both month pages should open with the current month preselected, which I check through the selected option value `BrirariaUtility.TodayDate()[7]`. A manager of section 914 with rights 17 and 54 who types 9147, a person outside his list, on PersonelMergeIO.aspx or personelIoInfo.aspx should get "شما به این موجودی دسترسی ندارید". The name "Dara Far" must not appear in the result. These probably already hold, but they guard the ways a person can be chosen other than the address.

Finally, I extend the existing ioList test. It keeps checking the listed row. It then posts back the captured form with `__EVENTTARGET` set to the grid `grdIOrequest` and `__EVENTARGUMENT` set to the `RowClick$n` value pulled from the list with a regex. The detail that opens must offer `btnEdit`, so a pending request stays editable from its row. The punch checks rely on the Farsi digit conversion through `ConevertLatinNumberToFarsi`, as the existing merged in/out test already does.